When a battle scene is built for a level, the RacialMapCustomizer has no per-race level data. It has nothing to look up the current level in, so it cannot pick the Terran or Zerg look for the map. Each loaded mission should be registered under its race, so the customizer can find the level and the battle sets up correctly.

Today the static loader clears and refills Levels, Waves, Units and the prefab lists. For each mission it adds the layout and waves by LevelName, and it records nothing about race. The scene builder wires the customizer's spawner and generator and then calls SceneKit.Fill. Its terranLevelDatas and zergLevelDatas fields are probably still empty at that point, so a level lookup there would find nothing. I'll keep two new static lists next to the existing ones and clear them in the same reset so they never carry stale entries between builds. In the mission loop, a mission whose levelRace equals MapRaceType.Zerg goes into the Zerg list and anything else goes into the Terran list. Only LevelId is set, from LevelName.

The scene builder then has to assign both lists to the customizer before Fill. I still need to check whether the customizer needs more than LevelId. A test should check that each mission lands in exactly one list, matched to its race, and that the customizer resolves the current level.